The securities-industry financial report forms, including the business and management expenses and non-operating income/expense detail form, refer to their report data model by an opaque pinyin-abbreviation class name. That makes the code hard to read and hard to search, and the same applies to the banking-industry model. The forms should refer to the model by a descriptive English name, with behaviour unchanged. Loading from and saving to the report data must work exactly as it does now. The other forms that share the model should stay consistent with it.

In this form, the Root property casts helper.ReportData to zqljrqycwbbzywbw with "as", so Root is null when the data is of another type, and LoadReportData2UI does nothing. Save acts only when sender is that same type. It then builds a new syzqlywjglfyyywszmxbVO and removes entry 0 of its grid. The model is being renamed to SecuritiesDetailReport, so every type test, cast and property type here has to follow. Sibling forms under T061008109 (111, 114, 116, 109, 110, 118) use the same model and need the same edit. The banking form under T061008005 has the matching qykjsyyhywbw → BankingIndustryReport rename. Comments that name the old type, such as the one on Save in 118, should be updated too.

While I'm in the file I'm also tidying two things. First, the base class is written fully qualified as eTax.Library.UIControls.PrintableUserControl.UserControlReturnBase. I can shorten it to UserControlReturnBase, but only if that namespace is imported or in scope, which I still need to check. Second, ToDecimal(x.je) becomes x.je.ToDecimal(). That depends on an extension method existing for je's type, and it has to convert the same way, including how it handles empty or invalid text. Otherwise the loaded amounts could change. I'll confirm that before relying on it.

I'm not keeping a compatibility alias under the old name. A clean rename lets the compiler flag every use I miss. A test should load a SecuritiesDetailReport and check that the expense cells from index 4 onward get the grid's je values. It should also check that Save on a matching sender fills the VO in row order, and that a sender of any other type leaves the model untouched.